The employee data service demo only runs under a web host and has no automated checks. The one-to-zero-or-one link between an employee and its compensation details could break without anyone noticing. It should run as a standalone process with tests over the model and the served feeds. The model's assembly-level metadata should also be easier to read.

The model file opens with two assembly attributes that spell out full namespaces. EdmSchemaAttribute marks the schema. EdmRelationshipAttribute declares FK_tblCompDtls_tblEmp in EmployeeModel, with tblEmp at RelationshipMultiplicity.One and tblCompDtls at ZeroOrOne. The long qualified names make that relationship hard to scan, and I want to review it while writing tests that depend on it. I'll add file-scope using directives for System.Data.Entity.Core.Metadata.Edm and System.Data.Entity.Core.Objects.DataClasses and shorten the attributes. They can't go inside the DataServicesDemo namespace, because assembly attributes sit outside it and the usings must come before them. The arguments stay exactly the same, so the mapping should not change. I still need to check that no type in DataServicesDemo clashes with the imported names.

The tests should pin down the relationship itself. An employee saved with details can load the tblCompDtls navigation and read its Stocks and Salary. An employee without details exists, but tblCompDtls for that key returns not found. The service root should list both entity sets.